Verifying HS-Touch handset parameters against a parameter file does not really check anything. The verify path reads the handset's parameters back into the very parameter set it was given, so the file's content is lost, and the compared data is not filled from that read. A verify can pass whatever the handset holds. The handler's device-type checks also need to recognise the HS-Touch models by their current device-type names. Verify should compare the file's parameters with what the handset actually holds, so that a download with verify, or a plain verify, can be trusted.

In the base handler, the upload routine first sets its out parameter to a fresh STouchParameter(True). It then picks the device family and read length from the connected box's device type: 256 bytes for the plain touch family and 512 for the UI family. For the plain touch type it trims the image to the used size taken from the buffer content. The verify routine runs the family and revision checks and then calls uploadHSTouchParameter, passing oTouchParameter, which is the parameter set that came from the file. That call overwrites the file's data with the device read. btarParameter, the data the following length check and comparison work on, is not assigned from the read at all. So what gets compared is not "file versus device". CommHigh's VerifyHSTouchParameter has the same flaw: it uploads into the caller's oTouchParameter, and sDeviceParameter stays an empty string, so its `Length > 0` branch probably never runs.

The fix is to read into a separate local, oDeviceParameter, and then take btarParameter from oDeviceParameter.Parameter before the comparison. The file's oTouchParameter stays untouched for the compare. The alternative would be to copy the file's data aside before the upload and keep reusing oTouchParameter as the read target. That obscures which value is which, and it still mutates the caller's structure. A dedicated local is clearer. I make the same change in CommHigh's verify, assigning sDeviceParameter from the device read.

Alongside this, the device-type comparisons move to the current enum names. The former IXDALIN_HS_TOUCH becomes HSTOUCH and IXDALIN_HS_B01 becomes HSTOUCH_UI in the family selection, in the trim-to-used-size check, and in the device checks for both the TOUCH and TOUCH_UI families. IXDALIN_HS_B02 stays as the second UI-family type, and its 512-byte buffer behaviour stays. In CommHigh, eHSTouchS maps to HSTOUCH and eHSTouchM to HSTOUCH_UI, while eHSTouchL stays. I still need to check that every other use of the old names in the project is updated so that everything builds.

On edge cases: if the upload returns an error, verify returns before touching oDeviceParameter, so the Nothing default is never read. On success, the upload has assigned the structure, so .Parameter is set. The read length still differs by family, and the UI family keeps the full buffer. That means the compare has to cope with the file's data and the device's data having different lengths. The existing comment in CommHigh says only the common prefix is compared. I leave that behaviour as it is.

A test should drive a simulated handset end to end. Read its parameters and save a file with one value changed, for example ARROW_UP's left edge from 20 to 30, with the block's XOR byte adjusted. Then load, download with verify, and verify, expecting OK each time. The handset should then hold the new value. The test should also cover verifying a file that differs from the handset. With the old code that case could wrongly pass; it must now report a mismatch. Both the CommCMD path and clsCommHigh's command handler path should be exercised.